When the tutorial's battle step fails to advance on the server (tutorial/next returns a failure), the game still goes ahead and begins the tutorial dungeon. The server step and the dungeon start then disagree. A failed advance should leave the player on the current step, with no dungeon/begin sent.

At present TutorialBattleStart yields on Next() and then always starts TutorialBattleStartNext, which is what calls dungeon/begin. Next() does run CheckErrorStatusAndMaintenance with no retry. On a null result it only restores click input and keeps the player on the current step. But the coroutine has no way to tell its caller that it failed, so the battle start goes on regardless. The existing comment says the step must advance on the server before dungeon/begin. That ordering holds only when the call succeeds.

Next() is a coroutine, so it can't return a value. The simplest fix is to have Next() record whether the json came back non-null in a private field of the controller. TutorialBattleStart checks that field after the yield and skips TutorialBattleStartNext when it is false. FadeEnd is outside that block and probably still runs either way. I'll add a test that serves tutorial/next with status false at tutorial step 3, runs TutorialBattleStart, and asserts that tutorial/next was sent and dungeon/begin was not. The existing success-path test still covers the normal order.